The success-probability line in the attack code carries redundant casting noise. The maintainer wants it tidied like the nearby cleanups. The displayed probability must stay a float and keep its value, such as 0.5 for 3 attackers against 2 defenders.

Right now `successProbability` casts both the numerator and the denominator to float. The numerator is `(totalSourceUnits + 1) * (totalTargetUnits + 1) - (totalTargetUnits * 3)`, and the denominator is the product `(totalSourceUnits + 1) * (totalTargetUnits + 1)`. Once the numerator is a float, C# promotes the int denominator for the division. That makes the second cast pure noise, so I drop it. I keep the numerator cast on purpose. Removing both casts would turn this into integer division, and the commented example of 6 / 12 would show 0 instead of 0.5.

The result is unchanged, and the display-only nature of the value stays as the comment says. The outcome still comes from the rolls in the `while` loop below. A quick test should pin 3 attackers against 2 defenders to 0.5. A second case should also give a fractional, non-zero answer, to catch any slip into integer division.